Some UI tests switch the radio to the "world" channel and then end straight away, or check the player URL, without waiting for the stream to actually start playing. A test that finishes while the player is still opening a stream can leave Mono's exit stalled for about 40 seconds. Tests should finish only once the player is playing the expected channel.

Today `startRadion` and one test in ControlTests each wait with an inline `waitUntil` on `radio.wmPlayer.playState = 3`. Other tests check nothing of the kind: the "world" skin click in StartTests, and the two world-channel switches in ControlTests (one via `raise(..., "OnClick")`, one via the skins menu). After the click these tests only assert the body colour, the URL and other state, or close the program, and move on. So the test can end while the player is still opening the new stream, and I think that is what stalls Mono's exit. A plain `playState = 3` check is not enough after a channel switch, because the old stream may still report playing.

I'll add one helper in the shared Child module, `waitForPlaying(radio, channel)`. It waits until `playState = 3` and the URL ends with the given channel. An empty channel matches any URL, so the two existing inline waits can become calls to it. At the world switches I'll call it with "world" before the URL assertions and before closing the program. The aim is that every test ends with a stream that is playing, not one still loading.